A fresh start in the test harness leaves two gaps. Owned weapons have no ammo refill timestamp, so timed refill and the tests that depend on it cannot start from a known state. The temporary cash and coin values also do not match the real balances. A fresh start should behave like a real first launch on both counts.

Fresh.Start copies each first-start weapon into Weapons.weapons and sets Weapons.current to 0. It then clears MainManager's hidden static fields, nulls the weaponsAmmoAdded and equipmentsChanged events, and calls GetEquipments. No "_AmmoTimeInterval" stamp is ever written, so RefillAmmo probably finds no stamp, or a stale one left by an earlier test, for the owned mk23. MainManager.tmpCash and tmpCoin are cleared along with the other fields but never set again from playerCash and playerCoin.

The fix is in the copy loop. For each weapon that is available, I store the current local time in seconds since 1 January 1970 under weaponKey + "_AmmoTimeInterval", which matches the way the game seeds an owned weapon. Locked and unbought weapons get no stamp; purchase should write theirs. After GetEquipments I copy playerCash and playerCoin into tmpCash and tmpCoin. The tests should confirm that a refill counts whole periods from a stamp the test sets itself, and that buying an already-owned weapon keeps its existing stamp.